Four members of the internal node interface have one-letter names. Three are overloads called `a`: one brings a node up to date for a paint, one appends the node's placement to a matrix, and one sets the scale factor. The fourth, `b`, sets the offset. Call sites such as `((IPathNode)tree).a(e)` read as noise, and the compiler quietly picks between overloads that do unrelated jobs. Each member should have a descriptive name that says what it does, with behaviour unchanged.

`IPathNode` already mixes readable members like `SetParalelMove` and `SetChildrenOrder` with four cryptic ones. `ContainerNode` and `ElementBase` implement them explicitly. The `a(DigitalUpdateEventArgs)` overload raises `Update` and recurses into the children. The `a(Matrix)` overload translates by the offset, rotates, and scales. The `a(float)` overload stores the scale, and `b(PointF)` stores the offset. The comments in the interface already state what each does, so the names can follow from them: `Refresh`, `ApplyPlacement`, `SetScale` and `SetOffset`. Distinct names also remove the overload resolution on `a`, where an argument of the wrong type could silently bind to a different method.

Wrapping these in new helper methods would leave the old names around. Renaming them on the interface is cleaner, because both implementations are explicit and the compiler then flags every caller. Besides this file, that means `ElementBase`, `ViewportPlacement.ApplyTo`, `LayoutContainer`, `OutlineBuilder`, and the gauge code that sets the root node's offset and refreshes the tree before painting. No method body changes except for the renamed calls. A build that compiles cleanly, plus an existing paint or outline test producing identical output, is enough to pin down the rename.